GButton reaches its vertical text alignment setting and its hold-repeat timer through unclear alias names instead of the actual fields. This makes the property wiring, the alignment logic and the press and release handling hard to read and maintain. The code should use the real field names throughout, with no change in behaviour.

Today the change-notification wiring refers to the vertical alignment combo through MxYx4RSESP. That name is a ref-returning alias of textVerticalAlign, and it sits beside other "second names" of fields. The wiring null-checks that alias and then registers ProcessPropertyChanging in one place and ProcessPropertyChanged in the other. The TextVerticalAlign property, ApplyVerticalContentAlignment and the option population also go through the alias. The press and release handling reaches _timer through TmpU4wMQRR. The alias name is unclear and hides what is actually wired.

I will replace every use with textVerticalAlign and _timer directly and then drop those two alias declarations. Renaming the aliases instead would still leave two names for one field. refreshTimer and tempResource stay, because other code probably still uses them. Their callers still need a look. Behaviour must not change. The null guard around textVerticalAlign stays, as does the one around textHorizontalAlign. A test should confirm that a change to TextVerticalAlign still raises the changing and changed notifications. It should also confirm that a null value does not throw during wiring, and that the timer is still disposed and cleared on release.